In the point group manager dialog, Cancel does not reliably leave a group as it was. After adding points to a group and pressing Cancel, the group can still be written. The Add/Remove Number Range and Elevation Range commands also do not select grid rows correctly. Cancel must discard all edits, and both range commands must select the right rows.

Cancel_Click aborts TrnAct and then calls Me.Close. Closing validates the points text box again. That validation writes the group's members, so the change lands after the abort and Cancel does not undo it. I plan to clear the TxtRea flag before the abort, since it probably gates that write. I prefer this to reordering Close and Abort, because Close should run with nothing left to commit. The flag keeps the fix inside the existing validation path.

The range loops read grid cells as Object. The elevation test calls Between on WrkGrd(3, R).Value directly. The number test calls ToInteger on WrkGrd(0, R).Value. These extensions are probably defined for Double and String, not Object, so they likely fail or bind wrongly. I will convert explicitly with CDbl for elevation and ToString.ToInteger for the number. Both conversions assume the cells hold numeric values.

Tests should pin down two things. On group G over points 1–4, adding number range 2–3, adding elevation range 35–45 and removing number range 3–3 should leave G as "2,4". A group holding 2 and 4 that gets a description match and is then cancelled should stay "2,4".